The host quietly skips any game class it cannot find. It prints a line to stderr and leaves the template, module, panel or launcher out. The result is a half-built app that fails later in confusing ways. A missing class should stop the host right away, at the point where it is looked up.

Today `Build` calls `GameTypes.Find`. When that returns null it writes "host: no class … in the build" to stderr and returns null. Every caller then has to cope with a null template. The same soft pattern shows up across the host: module registration, the AppLauncher, the animation speed list, the screen map, the Localize component and the setting panels. Each one skips the piece and carries on. The real cause of a broken boot ends up buried several steps away from the lookup that failed.

I'll have `Build` call `GameTypes.Get` and go straight into `AddFilled(NewTemplate(aName), …)`. I expect `Get` to fail loudly on an unknown name instead of returning null, but I still need to check how it reports that. I'm not keeping `Find` plus an explicit throw in each caller, because that would copy the check everywhere. The doc comment loses its "null when…" clause. The callers in the other host files switch to `Get` or to direct typed access in the same pass. A test should pin down that an unknown class name fails inside `Build` rather than returning null.